The calendar's week timeline headers show day names and numbers in the system's current culture, not the language the app is set to. A user running the app in another language sees mismatched weekday labels. The headers should follow the app's chosen language, like the rest of the calendar.

The loop that builds the timeline header formats each date with `date.ToString("ddd d")` and passes no culture, so it falls back to the thread's current culture. Wherever the app language and the OS locale differ, the abbreviated weekday names come out in the OS language. The same mismatch shows up elsewhere. The inspector date picker's `CalendarDateFormat` and the alarm history timestamps use `CultureInfo.CurrentCulture`, and those are moving to `InsightLocalizer.Culture`. To stay consistent, I'm passing `InsightLocalizer.Culture` here too.

I considered setting the thread culture globally instead. That would affect far more than these labels, and it would not match how the other call sites are being changed.

This requires importing `Lanrera.Windows.Insights` in this file. The "ddd d" pattern stays the same; only the culture changes. A test could switch the app culture and check that the header text uses that culture's abbreviated day name.